The deductee entry forms, and the challan, bank, salary and interest forms, refresh their grids in two different ways. The first load binds the grid, while each later reload refills the same backing list and only asks the grid to redraw. This split is fragile, and reloads, for example after a save, probably do not always leave the grid in the same clean state as a first load. Every retrieve should leave each grid bound to freshly loaded, correctly sorted entries, with a working new row, exactly as on first load.

Right now the form keeps mNtrys, a plain list, and mblNtrys, a binding list that starts as null. On the first retrieve it builds the binding list over mNtrys, turns on AllowNew, hooks AddingNew to AnNtrys, sets dgvNtrys.DataSource and calls Utils_Gui.KeepDgvNewRow. On every later retrieve it clears mNtrys, refills it, sorts it by Cr_Pay_Date in place, and calls Utils_Gui.ResetDgvBindings. That gives two paths with different behaviour, and the reload path relies on a reset notification reaching a grid whose list changed underneath it. I would rather have one path.

My plan is to build a new sorted local list from lInfo.TdsNtrys on each retrieve, wrap it in a new BindingList, set AllowNew, attach AnNtrys, assign the DataSource and call KeepDgvNewRow. Because the old binding list is dropped, its AddingNew handler goes with it, so handlers do not pile up on the list. I will initialise mblNtrys to an empty BindingList so anything that reads it before the first retrieve does not hit null. The field mNtrys goes away, so every other use of it in this form has to move to mblNtrys, and I still need to check those uses.

One point needs a look. KeepDgvNewRow now runs on every retrieve against the same dgvNtrys, and the old comment stressed that there should be only one hook. I need to confirm whether it attaches grid events each time and whether they would stack. The same pattern applies to the challan, bank, salary and interest forms, and their comments that mention the reset path need rewording. A test should reload twice and check four things: the grid shows only the second set of entries, they are in Cr_Pay_Date order, adding a row still goes through AnNtrys, and the new row is present.